The 2016 comprehensive summary form cannot yet produce the key-surveyed industry table (综102), and several other 2016 tables are also missing from its run. Separately, every summarized row in the 2016 results has a wrong or empty region name (XZDQMC), for example in the sewage-plant table. Selecting 重点调查工业 and running the summary should fill T_Mid_ZD with one row per county plus a city row that sums its counties. Every region row should carry its proper name, such as 济南市 or 历下区, because the published tables are read by region name.

Today the 2016 summary form builds region names from a lookup that reads the XZDQ column of the region-code query. The names that come out for XZDQMC are wrong, probably because that query returns the name under VALUE. The same line appears in another summary form, so I fix both. The existing sewage-plant tests only check numbers, which is how this went unnoticed. I will extend them to check that the county row 370102 reads 历下区 and that the city row 370100 reads 济南市.

The larger gap is coverage. The key-summary button lists only a subset of tables: GYQY, GYQY_HD, GYQY_ZZ, GYQY_ZLXM, WSCLC, SHLJ, WXFW and JDCWR. 综101 is derived from 综102 and 综108, so T_Mid_ZD and T_Mid_FZDGY have to be summarized before T_Mid_GYQY. I also add the cement, steel, solid-waste, hazardous-waste, urban residents, centralized-facility and environmental-management tables. Each needs the right region grouping. The industry detail tables, now including ZD, SN, GT, GTFW and WXFW, use the same grouping helper as HD/ZZ/ZLXM. DXCQYZY gets its own grouping, and HJGL_STS is queried level by level.

For building the insert rows, the older comprehensive summary form already has insert routines for these tables: setInsertZDQY, setInsertFZDGY, setInsertSNQY, setInsertCZJMSH, and the GTFW/WXFW ones in its partial files. Copying that logic into the 2016 form would leave two divergent copies of fiddly per-column conversions. Instead I make those routines internal. I give each form a lightweight constructor that takes only the summary mode (strhzfs) and the region-name table (hstbqhxzqdm) and creates no controls. The 2016 form can then create the older form this way and call its insert routines. The routines depend only on those two fields, which is why the old form's copy of the industry insert can go once the 2016 form owns that path. Whether anything else still calls it needs a look.

Edge cases. The city row must be the sum of its county rows and must not also add in any city-level data. The existing sewage-plant test already pins that for HZFS 'C'. For ZD the mode is '1' (原表). The raw GYZCZ values are stored in a smaller unit than the summary table. 10000 and 20000 should come out as 1 and 2, and the city as 3, so the insert probably divides by 10000. The test will pin that scaling. Region codes missing from the name table should still produce a row rather than fail. That is worth keeping in mind, but I won't test it here.

The new test seeds two T_Bas_GYQY rows for 2016, under 370102 and 370103, with distinct enterprise codes. It opens the 2016 form, checks chkzd and calls btnsummary_Click. It expects no errors and exactly the message 数据汇总完毕. Then it reads T_Mid_ZD for NF 2016 and HZFS '1', ordered by XZQDM. It asserts three rows, the city row named 济南市 with GYZCZ 3, and the last county with 2.

Cleanup runs in a finally block. It removes the seeded rows by ID and clears T_Mid_ZD for 2016, so other tests that count T_Mid_ZD rows are not disturbed. The fixed IDs are deleted before the inserts as well, so a previously aborted run cannot leave duplicates behind.